The test names and class comments point at things outside the code. Every job test carries a numbered "JobNN_" prefix, and the class summary cites a JOBS.md list. The class of small view fixes is named and described after the issue it came from. Those references go stale as soon as the list is renumbered or the issue is forgotten, and two tests already share the number 07. I want each test and class to be named and described only by what it checks, so a reader understands a failure without looking anything up.

Right now JobTests has one xunit Fact per game job. Each name starts with a number matching an entry in an outside list, from Job01_NewGameListsStateOneAndGreets to Job18_HeaderFollowsMoneyStateAndBars. The summary comment says the tests follow "JOBS.md". The prefix adds nothing the rest of the name doesn't already say. It also ties the test file to the order of a document. That order can change, and the numbering is already loose: Job07_ActivitiesConvinceGroupsAndWinTheState and Job07_LastStateWinsThePhase both use 07. Anyone seeing that would wonder whether one of them is misnumbered.

The same problem shows up in the sibling class SlipTests. It is named for "slips", and its summary says the tests were mended for issue 5 and fail on the line before the mend. That is history, not a description. What the class actually checks is where a business row places its icons and which group the politics bar starts from. So I'm renaming that class ViewTests and rewriting its summary to say exactly that. For JobTests, the wording "one short test for each job that the game offers, played through the example" still holds once the file reference goes, so I'm only trimming the parenthetical.

For the methods, I'm just dropping the "JobNN_" prefix and keeping the descriptive part word for word. I considered renumbering so the two 07s become 07 and 08 and everything after shifts down. That would keep the link to the document and make it stricter, which is the opposite of what I want. Every future edit to the list would ripple through the test names. Grouping the tests into nested classes per job would also work, but it restructures a flat, readable file for no real gain. Plain behaviour names are enough.

Before relying on the stripped names, I need to check they are still unique within the class, since two methods with the same name and no parameters would not compile. Going through them, all nineteen remaining names differ, including the two that shared 07. The method bodies, the Row prefix constant, the Loaded helper and the static Session import stay untouched. Only identifiers and the summary comment change, so test behaviour should be identical.

What else might depend on the old names needs a look. A test filter in a script or CI config might select by "Job" or by a specific "Job07" string. Another file or document might refer to SlipTests or to these method names. RuleTests is used by the moved class through RuleTests.Fresh, but that is a call into RuleTests, not a reference to the renamed class, so it should be unaffected. If JOBS.md itself lists test names, it probably deserves an update, but the tests should no longer need it.

No new test is needed, because this is a naming change. The check is that the suite builds and the same number of facts run and pass under the new names. That confirms nothing was dropped or duplicated by the rename, and that ViewTests still picks up BothIconsArePlacedFromTheSpritesSize and its neighbours as before.